The skill test covers only one learned skill in the first slot, so it cannot tell whether forgetting with the VIP option acts on the selected slot or always on the first one. Extend it with a second skill in its own unlocked slot, then forget that one, and confirm that the right skill comes back to the account and the right slot empties.

Right now the test learns Rally into slot0 and checks that Skill_Rally is used up and money reads 950. It then forgets via btnForgetVIP and checks that slot0's label is gone, Skill_Rally returns to 1 and deposit reads 90. With a single skill, a forget that ignores the selection and always clears the first slot passes just as well as a correct one. I want the case with two slots filled. So the test checks slot1's checkBox, unlocks it through slotProp/btnUnlock, and learns the second skill, Volley, which shows up in slot1.

After that I check Skill_Rally, Skill_Volley and Item_SlotKey together in one array comparison, all at 0. That proves both books and the slot key were spent. Money should now read 900, a further 50 off. Slot1 is still the selection when the forget runs, so the forget has to clear slot1's labName and give back Skill_Volley, and deposit should still read 90. I leave slot0's state after the forget unasserted for now. A stronger check that Rally stays in slot0 may be worth adding once I confirm how the screen dump lists it. The unlock's cost and how Item_SlotKey is granted still need a look, to be sure the expected 0 is right.